The NVR data object still declares its member bindings with the old relationship names. The owned encoder collection is marked as a strong binding, and the Parent reference is marked as an explicit binding. It also carries several using directives it no longer needs. Other packages are moving to a consistent ownership vocabulary that distinguishes composite ownership from aggregate references. This class should express the same ownership semantics in that vocabulary, so the object model reads and behaves uniformly across packages.

Right now VidosNvrDataObject declares Encoders, a [Child] ValueCollection of EncoderDeviceDataObject, with Binding.Strong. It declares Parent, a plain DataObject reference, with Binding.Explicit. The sibling data objects are settling on two words for this. Composite means the parent owns the children, and Aggregate means a non-owning reference. The streaming gateway's PrivateEncoders goes from Strong to Composite and its PrivateUnmanagedCameras from Weak to Aggregate. The access-control readers, doors and controllers go from Hard to Composite. This class should follow the same mapping, or its ownership semantics will read differently from its siblings.

The encoders are marked [Child] and are owned by the NVR, so Composite is the natural fit. Parent points upward to something the NVR does not own. I read Explicit as a non-owning link, so I map it to Aggregate. Composite would wrongly imply the NVR owns its parent and could drag the parent into cascading operations. I still need to check how the repository treats Explicit today versus Aggregate, for example in cloning, deletion or serialization. That tells me whether the behaviour of Parent really carries over.

I also drop the using directives for EventTreeDefines, ScriptDefines, VMServices, Infrastructure.DataObjects, Infrastructure.Vms, Alarms, Recordings, VideoSDK and Vms.SharedData, on the assumption that nothing in this file uses them. The build will confirm that. A test should pin down two things. Deleting or copying an NVR still carries its encoders along. The object set as Parent is neither deleted nor duplicated with it.